When the self-test is launched from the command line and "--cancel-at" or "--simulate-fake" is the last argument with no value after it, the app crashes with an index error. It should tolerate the missing value and fall back to the defaults rather than crash.

In the self-test branch I find the option with Array.IndexOf and then read args[ci + 1] or args[sf + 1] with no bounds check. If "--cancel-at" is the final token, cancelAt's ternary indexes past the end. The same happens for "--simulate-fake" before Job.SimulateFakeAt is set. The result is an IndexOutOfRangeException instead of the plain default. The fix is to require the index to be at least zero and also that index + 1 is below args.Length. When that fails, cancelAt stays at 0.0 and SimulateFakeAt is not assigned. That matches what already happens when the flag is absent, so no new behaviour is needed.

A value that is present but not numeric still throws from double.Parse. This guard does not change that, and I would rather not hide bad input silently. The later reads of args[i + 1..3] for SelfTest.Run probably deserve the same look. A test should pass each flag as the last argument and check that the run goes ahead with the default values instead of crashing.